On multi-page offers, the first sheet needs its page label (for example "Angebot: Seite 1 von 3") written in bold on the last row of the first printed page, not just at the end of the used range. An optional footer image should appear in the first page's footer only. Without this, the first page carries no visible page reference.

The helpers in this class write into worksheet cells, but none of them places a page label on the first sheet where the first page ends. That row depends on Excel's current horizontal page breaks, so I first take the last used row from SpecialCells(xlCellTypeLastCell). Then I have the page model refresh its breaks up to that row through FrischeSeitenumbruecheAuf in AlleSeiten. That method fills anfzeile and endzeile for each page from HPageBreaks, ends the last page at bisZeile, and zeroes the rest. The caller string is only there for the console trace.

If seite[0].endzeile is not positive, I fall back to the last used row, so the label still lands somewhere sensible. The font size comes in as a parameter so callers control it. The footer picture is set only when a filename is given, on PageSetup.FirstPage.LeftFooter, which probably also needs the different-first-page setting enabled, and that still needs checking. I return the A-cell address so the caller can refer to it. A test should check a sheet with a break that puts the label on the row before that break, and a single-page sheet where it lands on the last used row.